When an ActiveX control is hosted and the COM host passes a system colour such as button face, the control on Mono renders it with the wrong colour; button face comes out black. OLE system colours (the &H800000nn values) should resolve to the matching Windows system colour, as they do on .NET, so that hosted controls look right on Mono too.

Right now GetColorFromOleColor hands every value straight to ColorTranslator.FromOle. On .NET that call recognises the high bit and maps the low byte to a system colour, but Mono's FromOle seems to treat the value as plain RGB, so a system colour index turns into black or near black. I'd rather not depend on runtime behaviour here. Instead I'll map the index to a KnownColor myself, using a table ordered the way .NET's FromOle reads the indices: ScrollBar at 0 through Info at the end. Then I'll return Color.FromKnownColor.

The check is that oleColor is negative, which means the high bit is set, and that the masked low 24 bits fall within the table length. Anything else, including ordinary RGB values and out-of-range indices, still goes through FromOle unchanged. An index beyond the table therefore gets Mono's old behaviour, which is acceptable. A test should confirm that &H8000000F gives KnownColor.Control, that a plain RGB integer round-trips, and that an index just past the table falls through to FromOle.